Users of the main inspectorate cannot edit records that belong to other inspectorates. They get a refusal message, just as a regular inspectorate would. The main inspectorate has to be able to change records of all inspectorates. The existing rules for everyone else stay the same.

Right now CheckCanEdit reads the Inspectorate_Id property from the item through reflection. It allows the edit only when that value is null (or the property is missing) or when it matches Current.Inspectorate_Id. Every other case shows a message and returns false. No branch exists for the main inspectorate, so its users get blocked on records from other inspectorates even though they are supposed to oversee all of them.

The smallest fix is to let Current.IsMain short-circuit the same condition, placed before the Convert.ToInt64 comparison. I prefer that to adding a separate early return because it keeps the single allow path. I should confirm that IsMain is already defined on the current-user object. I also need to update the summary comment so it states the new rule. Tests should pin down four cases: a main-inspectorate user editing a foreign record gets true, a non-main user editing a foreign record still gets false with the message, a matching Id gets true, and a missing or null Inspectorate_Id gets true for any user.